When a help text is saved with all of its headings removed, its old help menu items stay in the database. The viewer and the editor's help tree then keep showing headings that no longer exist. A text with no headings should have no menu items.

SaveHelpMenuItems groups the incoming items by ParentKey and Language. For each group it deletes the existing rows and then inserts the new ones. When a text loses every heading, ParseHeaders returns nothing for it, so that text is not in the list at all. Its stale rows are never deleted. Keying the delete on the items passed in cannot fix this, because an empty result carries no key. The fix also cannot lean on the caller: the publish path now parses every language in ddlLangCtrlEdit, so some languages may produce no headings.

Before the loop, I'll delete, for this ApplicationPrefix, every menu item whose BASE_HelpTexts row (same AppPrefix, ParentKey, Language) no longer contains a heading. I test that with a case-insensitive LIKE on an h-tag pattern. The LIKE is approximate, but it only decides which rows to clear; texts that still have headings are rebuilt by the per-key delete and insert as before. A test should save a heading-free text and expect a count of zero for that key and language.